The doc comment describing the cursor's last recorded error sits in the wrong place. It is stacked directly above the key-building method's own summary, so tooling shows confusing documentation, and the Error property has none. Each member should carry its own description.

Right now the summary describing the last error met by a cursor operation, recorded before the session manager handles it and rethrows it, is followed immediately by a second summary block. That second block belongs to the method that builds the key of RowValues for an index. The result is two consecutive summary elements on one member. Documentation generators will merge them or warn about them. Meanwhile the public Error property, marked Browsable(false), has no documentation at all, even though that text was clearly written for it.

The fix is to move that text, unchanged, so it sits directly above the Browsable attribute on Error. It should not be deleted or reworded. The key-building method keeps only its own summary. This moves comments only, so behaviour is untouched and no test applies. A build with XML documentation warnings enabled should no longer flag a duplicate summary on the key method or a missing comment on Error.